The synchroniser can only fire and forget. Work sent to the main thread or to the background gives no way to wait for it, to get a value back, or to block a background thread until the UI has done something. So callers cannot sequence work or see its failures. It also accepts only a synchronisation context for the main thread, so tests cannot plug in a scheduler they control, and every caller has to pass the main thread's id. Callers want to await main-thread and background work, get results and exceptions back, wait when needed, and construct the synchroniser more simply.

Today `Synchronizer` takes a `SynchronizationContext`. It falls back to the current one, or to a bare one, and builds `MainScheduler` on top of it. `InvokeOnMainThread` runs the action at once when the caller's thread id matches `_mainThreadId`, and otherwise posts it to the context. `InvokeInBackground` schedules the action on the background scheduler and returns nothing. Both paths go through `Run`, which gives an exception to the handler and throws it again if the handler does not deal with it. Nothing reports completion. A caller that needs the UI to finish something, or needs a value from it, has no hook for that.

The main-thread dependency is the first thing I want to change. If the constructor takes an `IScheduler` for the main thread, a test can pass an immediate or virtual-time scheduler. A null argument keeps today's behaviour by wrapping the current synchronisation context in a `SynchronizationContextScheduler`. With `MainScheduler` doing the posting, the separate context field is no longer needed. I also let a `mainThreadId` of 0 mean "the thread constructing this object", since that is almost always the UI thread at startup. Every place that constructs a `Synchronizer` with a context now has to pass a scheduler or null, so those call sites still need a look.

For awaitable work I build on a `TaskCompletionSource`. `InvokeOnMainThreadAsync<T>` runs the function directly when already on the main thread and schedules it otherwise. The result or the exception goes into the task. The `Action` overload wraps the action in a function that returns a dummy value. I deliberately do not route these through `Run`. The caller holds the task, so the exception belongs to the awaiter rather than the global handler. `ExecuteOnMainThreadBlocking` simply waits on that task with `GetAwaiter().GetResult()`, which rethrows the original exception rather than an aggregate. Because a call made on the main thread runs inline and the task is already finished, blocking from the main thread does not deadlock. A background caller really does block until the UI thread gets to the work. `InvokeInBackground` now returns a task that completes after `Run` has finished the action. The interface changes to match.

The edge cases I care about come down to thread identity. The inline path must produce an already-finished task. The scheduled path must not complete the task before the work runs. With mainThreadId 0, the id is resolved at construction, not at call time.

Tests should pin down the following:
- On the main thread, `InvokeOnMainThreadAsync` runs synchronously and returns a completed task with the function's result.
- From another thread, the work goes through the supplied main scheduler.
- An exception from the function faults the task and does not reach the handler.
- `ExecuteOnMainThreadBlocking` rethrows that same exception.
- A null main scheduler falls back to the current context.
- A `mainThreadId` of 0 takes the constructing thread's id.
- The task from `InvokeInBackground` completes only after the action has run on the background scheduler.